Geocaches loaded from GPX files sometimes crash the explorer or get edited wrongly. A cache with no name, no container or no type throws on load or when its size or type is read. Setting the author writes to the wrong field. Setting terrain or difficulty may not be written out. A "not chosen" size is saved as empty. Mega events are not recognised. Editing and round-tripping geocaches should be reliable and keep the data intact.

The GpxGeocache wrapper assumes every optional string on the serialized cache is present. The constructor calls data.name.Trim(), and the Size and Type getters switch on data.container.ToLower() and data.type.ToLower(). Any of these can be missing in real GPX files, so using the null-conditional operator is the smallest fix. A null then falls through to the switch's default branch, which I still need to check gives a sensible value.

The setters have their own problems. Author writes to data.owner.Value, which fails when owner is absent. It also doesn't match what the Author getter presumably reads, so it should write placed_by. The serializer probably uses the terrainSpecified and difficultySpecified flags, so setting terrain or difficulty without raising those flags can drop the value on save. I set both flags whenever a value is assigned. The Size setter maps NotChosen to null today. I want it to write "Not chosen" so the getter can read it back, assuming the getter has a matching case, which I need to confirm.

The Type getter needs a "mega event" case for GeocacheType.MegaEvent. A test should load caches with missing name, container and type without throwing. It should check that setting Author, Terrain, Difficulty and Size survives a save and reload, and that a "Mega Event" type is recognised.